When a head office's and its branches' EFD-Contribuições files are consolidated, block M only adds up each store's figures. The credit used in M100/M500, and the M200/M600 and M205/M605 totals, are each store's own. So if one store's credit exceeds its contribution while another's contribution exceeds its credit, the consolidated file reports credit left over and tax due that the company as a whole would not owe. The consolidated block M should apply the company's summed credits against the company's summed non-cumulative contribution, using the same rule as a single store's file.

Today `Apurar` does everything in one pass. It groups the entry items by credit code and rate, in code order and then rate order. For each group it takes the lesser of the credit and what is still to be discounted, and writes the M100/M500 line with `IND_DESC_CRED`, `VL_CRED_DESC` and `SLD_CRED` already filled in, followed by its M105/M505 lines. It then writes M200/M600 from what was left. It writes M205/M605 with the revenue codes passed in as `recNaoCumulativa` and `recCumulativa`, but only for the parts above zero. The consolidation then sums these finished lines key by key. Summing per-store discounts is not the same as discounting the summed credit. The head office's unused contribution never meets the branch's unused credit.

The fix is to apply the discount rule a second time, to the company's totals. I don't want the consolidation to hold its own copy of the rule, because the two would drift apart. So I will move the rule out of `Apurar` into an internal static `Descontar` on this class. It takes an array of `RM100`, which it fills in place with the indicator, the amount used and the balance. It also takes the non-cumulative and cumulative totals and the register digit ("2" or "6"). It returns the M200/M600 line and any M205/M605 lines. The consolidation only has text lines, not item groups. Taking bare `RM100` objects with just `VL_CRED_DISP` set lets it parse the summed M100/M500 lines, call the same method, and write the three fields back. The revenue codes can no longer come in from the caller, since the consolidation doesn't know them. They follow from the register digit instead: 691201/810902 for PIS and 585601/217201 for COFINS. That also lets `Apurar` and `Gerar` drop the two extra arguments.

In `Apurar` the order of output must not change. M100 and its M105 lines still come before M200. So I first build the groups as a list and project them to `RM100` without the discount fields. Next I call `Descontar`, and only then emit each credit's line with its M105 lines, followed by the returned apuração lines and then M210. A single store's file should come out exactly as before.

Edge cases: a credit used exactly up to its value gets indicator 0, and a partly used one gets 1. A credit worth zero has desc equal to `VL_CRED_DISP`, so it gets 0 as before. When credits cover the whole non-cumulative contribution, no non-cumulative M205 is written. When there is no cumulative contribution, no cumulative M205 is written. When there are no credits, M200 still carries the full contribution as due. The consolidation has to order credits the way a store does: by code, then by rate. Otherwise the split between credits would differ.

On the consolidation side I still need to check that the summed M200/M600 and M205/M605 lines are replaced by the returned ones, not appended alongside them. A summed M205 for one revenue code can disappear when the company credit covers it. I also need to check that the register counts in block 9 follow.

The test should make the branch's credit larger than its own contribution. Raising its entry to 400 gives a PIS credit of 6,60 against 4,95 due. That store's own M100 must still show a partial use with a balance of 1,65. The consolidated M100 must show the credit used whole: 14,85 used with no balance. M200 must drop to 8,58 due with a matching M205 under 691201. The COFINS side must move the same way in M600, with 68,40 used and 39,52 due.